In ConversationsAdapter.CloneAdapter, the local variable that holds the cast clone is called messageAdapter, even though it is a conversations adapter. The name misleads readers into thinking a different adapter type is being cloned. Rename it so the code describes what it actually handles.

CloneAdapter calls the base implementation, then casts newAdapter to ConversationsAdapter. It copies folder, checkedIds and onItemCheckChangedAction onto the clone. The comment notes that checkedIds is shared by reference, so ticks made in either adapter show up in both. The cast result is stored in a local named messageAdapter. That name probably came from a message-oriented adapter and no longer fits here. It suggests a type mismatch that does not exist, which makes the cloning logic harder to trust.

I am renaming the local to conversationsAdapter, to match the class and the cast. The rename is purely cosmetic. The same three fields are assigned from the same sources, the shared checkedIds reference stays as it is, and the existing comment still holds. The variable is local, so nothing outside the method is affected. No new test is needed, though existing clone tests should still pass. They would confirm that folder, checkedIds and the callback carry over to the clone.